Changing an athlete's gender can leave things half done. If one of the athlete's entries in an event of the other gender is blocked from withdrawal, for example because a result exists, the update is refused. By that point some of the athlete's other mismatched entries may already be deleted, while the gender stays unchanged. A refused change should leave the athlete and all of his entries exactly as they were.

When the gender changes, the update loops over the athlete's entries. For each one it looks up the event, and if the event is neither Mixed nor the new gender, it calls CompetitionRules.CanUnenter and then w.DeleteEntry. The check and the delete happen together inside a single pass, so a RuleException from a later entry comes after earlier entries are already gone. The athlete is never updated. I probably can't count on the surrounding write rolling those deletions back, and the existing comment says outright that they may already be deleted. I'd rather make the operation all-or-nothing here than depend on that.

So I first collect every mismatched entry into a list, keeping the same Mixed/other-gender condition. Then I run CanUnenter over the whole list and throw on the first violation, before any deletion. Only after that do I delete them all and update the athlete. Entries in matching or Mixed events are not touched, as before. The test should enter a man in two events and put a result on one of them. His gender change to female should then be refused with nothing done, and both entries should still exist afterwards.